Turning music off and back on in PlayMusic while a battle clip is playing leaves the earlier clip rotation running, so a second rotation starts next to it and clips switch early or twice. After toggling, exactly one rotation should carry on from where the current clip ends.

PlayAudioClip waits, moves index forward, sets source.clip to battleClip[index % battleClip.Length], and then calls StartCoroutine("PlayAudioClip") on itself by name rather than looping. The old comment says that CancelInvoke in enablePlayMusic only stops a pending start, not a chain that is already running. So after an off-then-on toggle the old chain is still alive when the on branch starts another one. The two chains then race on index and source.clip.

The fix is to call StopCoroutine("PlayAudioClip") in enablePlayMusic before the bTrue branch. That covers both directions: off kills the running chain, and on kills it too before starting afresh. Stopping by string works here only because every restart also uses the string form, so the names match. I will also update the comment in PlayAudioClip. A test should play clip b, toggle off and on, and then check that the source goes silent after b ends and that only clip a follows at the expected later time, with no exceptions.